In a desktop (non-web) context, reading or setting the application context's Token fails. It goes straight to the HTTP context, which is absent outside a web request. Desktop callers need to store a token and read the same one back, as they already can with User and Terminal.

Right now the Token getter calls GetValueFromHttpContext and the setter calls SetValueFromHttpConext, and neither checks HasHttpContext first. Outside a web request that dereferences a missing HTTP context. User and Terminal already work in the desktop test, so Token is the odd one out. The fix in ApplicationContextBase is to branch on HasHttpContext. In a web request the token stays in the request items, so it still lasts one request only. Otherwise it goes in a protected backing field on the context instance. I am not making Token persist across requests the way User and Terminal probably do, because the per-request lifetime in web mode is intended.

In the desktop context test I add a trivial IToken implementation. I set the token through the context cast to ApplicationContextBase, then assert that ApplicationContextCoreContainer.Instance returns that same instance. This proves the container and the context share one object and that the token round-trips without any HTTP context.